The receipt layout and the till each decode the Base64 merchant logo on their own, with two separate copies of the same logic. Decoding should live in one place. That way the receipt preview, the printed receipt and the till's shop mark always handle the logo setting the same way.

Right now ReceiptLayout.Logo takes a SaleReceipt, returns null when receipt.Logo is empty, and otherwise decodes the Base64 into a MemoryStream and copies the image into a new Bitmap. The till's MerchantMark does the same job, but it reads shop.Setting("merchant_logo") itself, so it can't be reused. I'll make MerchantMark internal static and have it take the encoded string. RefreshShopMark will pass in the setting. The preview constructor and the BeginPrint handler in Document will call Till.MerchantMark(receipt.Logo), and then ReceiptLayout.Logo and its System.IO using can go. I prefer this over keeping ReceiptLayout.Logo as the single home, because the till helper already carries the documentation about copying and about FormatException.

The behaviour has to stay the same. An empty string gives null, and the caller keeps ownership of the Bitmap: EndPrint disposes it, and RefreshShopMark disposes the previous image. Tests should check three things. An empty logo gives null. A valid Base64 image gives a Bitmap the caller can use after the stream is gone. Invalid text throws FormatException.